In the product-update loop, the variable holding the matching product from the online catalog is called `tmpProduct`. That name hides that it is the online entry used to replace the local one. It should be renamed so the sync logic reads clearly. Behaviour must stay exactly the same.

Right now, after the product files are fetched, the loop looks up the entry with the same Key in `Products` and stores it in `tmpProduct`. It also looks up the entry with that Key in `localProducts` and stores it in `newLocalProduct`. If both exist, the local entry is removed. If the online one exists, its UpdateAvailable is set to false, it is cloned with Selected set to false, and the clone is appended to `localProducts`. The comments speak of "product with new key from Online", but `tmpProduct` does not say that. A reader has to trace back to `Products` to see it is the online entry.

Renaming it to `onlineProduct` matches the comments and sits naturally beside `newLocalProduct`. This is a pure rename inside this block, with no logic touched. Both null checks and the Clone/UpdateAvailable handling keep the same meaning. I only need to make sure every use in the block is renamed. No test should need to change. Existing coverage of the update path, if there is any, should keep passing unchanged.